Some parameter and local variable names in the scripting classes have doubled-up words, such as "ondocapikeyapikey" in the NewScript and Script constructors and "graphgraphlines" in the graph-handling code. They read like typos and look odd in IntelliSense and in named-argument calls. Give them clean names without changing any behavior.

Right now the constructor overloads of NewScript and Script that take a connection string, an API key and an input script name their second parameter "ondocapikeyapikey". That value gets stored as the "OnDocAPIKey" default. Inside the graph handling, the script is split on Environment.NewLine into a local called "graphgraphlines", and the foreach loops over it. Both names repeat a word, with no meaning behind it. I'll rename them to "ondocapikey" and "graphlines" and update every use inside the constructors and the loop. The default key strings "Connectionstring" and "OnDocAPIKey" stay as they are, so lookups elsewhere are unaffected.

Renaming a local is purely internal. Renaming a public constructor parameter doesn't change the binary signature, but any C# caller that passes it by name, as in ondocapikeyapikey:, would stop compiling. Those call sites probably need a search across the solution, and possibly in other files being touched alongside this. No new behavior needs a test. Existing tests that build either class through this overload should still pass, and the stored OnDocAPIKey default should still equal the value passed in.